When the test host or the command-line driver clicks a button or types into an input field on the start screens, the EventSystem's selection is left unchanged, unlike a real player's click. Keyboard navigation afterwards, such as Tab between the password field and Continue, therefore starts from the wrong element. Driven input should select the element first, so tests exercise what players see.

Today Host.Click and Host.Type look the element up with Find and then invoke onClick or set text directly. EventSystem.current's selected object never moves, so a following Tab press starts from whatever was selected before. The existing test works around this by calling SetSelectedGameObject by hand before pressing Tab. The Program driver has the same gap in its click and type commands. I'll add a StartScene.Select helper that does Find and then selects the element in EventSystem.current when both exist. Both Host and Program then use it, so the logic is not duplicated. Find itself stays a pure lookup, because other callers probably don't expect a side effect on selection.

Edge cases: there may be no current EventSystem, or the element may be missing. Select must still return null for a missing element so the existing "no button" and "no input field" errors still fire. The screen command should also report which element is selected. The test should type into PasswordInput and assert that it became selected without a manual call. It should then check that Tab moves to Continue and a second Tab moves back to PasswordInput.